When the GPS receiver reports a position in the southern or western hemisphere, the recorder converts the latitude and longitude to decimal degrees wrongly, so southern and western positions come out garbled. Positions everywhere should convert correctly, giving the same magnitude as the matching north/east fix with the right sign, and the log should keep reporting them correctly.

The conversion takes the degree/minute text (for example "35ﾟ39'12.345 N", which becomes "35.39.12345") and slices it at fixed positions. Latitude degrees come from the first two characters and minutes from index 3. Longitude degrees come from the first three characters and minutes from index 4. For south and west the text probably gets a leading minus sign somewhere in the code between these steps, which I still need to check. That sign shifts every position by one, so "-35.39..." yields "-3" as degrees. Even with correct slicing, adding the minutes to a negative degree value moves it toward zero instead of away from it.

I'll split at the first dot rather than at fixed offsets, which also copes with degree fields of other widths. When the degree string starts with "-", I'll subtract the minutes instead of adding them. I test the string rather than the parsed double so that a "-0" degree still counts as negative. The worked-example comment has to describe the new rule. The test sends a south/west GGA after the normal sentences and checks that the second log line still carries 35.6520566…,S,139.761315,W.